In the loop that collects visible layers, the iteration variable is a single letter, `l`. It is easy to misread as the digit 1 or as an uppercase I, and it is used several times. Rename it to something readable so the method is easier to follow, without changing behaviour.

The loop walks `layers`. It adds each item that is an `IVisibleLayer` and not `HiddenInTreeview` to `layersList`. Any `ILayerGroup` it finds is passed to `FillVisibleLayersList` for recursive handling. The variable `l` appears in the cast, the hidden check, the add, the type test and the group cast. In most fonts it looks almost like `1` or `I`, which slows reading and invites mistakes when the loop is edited later. I'll rename it to `layer`, which matches the `ILayer` type and the plural `layers` collection.

This is purely a local rename, so nothing outside the loop needs to change. I keep `visLayer` and the existing `as` casts exactly as they are so that behaviour stays identical. Tidying the duplicate cast in the add is tempting, but it belongs in a separate change. I should check that no other variable named `layer` exists in the enclosing scope, since that would stop it compiling. No new test is needed, and existing tests of the visible-layer list should still pass unchanged.